The KML parser kills the whole application with Environment.Exit(1) whenever the file can't be read or parsed. A single malformed placemark can also break parsing. Instead, one bad entry should be logged and skipped, and a file-level failure should go back to the caller, so an unreadable file doesn't end the process or deactivate stored locations.

Today the method walks folders and then, inside each folder, walks the placemark matches from parseKML, building a KMLParserView per match. There is already a per-folder try/catch that logs and moves on. Any exception that reaches the outer catch is logged with the "path to the KML file correct??" message, and then Environment.Exit(1) is called. That tears down the host from inside a business-layer method. The comment next to it says parse failures stop the whole process. A caller that deactivates locations missing from the result probably needs an exception here, not an empty or partial list.

I'll wrap the body of the inner per-item loop in its own try/catch. It will log "Parse KML minor error detected!" and carry on with the next placemark, the same way the folder-level handling works. In the outer catch I'll keep the log call and replace the exit with a bare throw so the stack is preserved. I'm not returning an empty list, because that could look like "no locations" and make the caller deactivate everything.

Callers still need a look, to confirm they catch the exception and skip deactivation. Tests should cover three cases: one malformed placemark still yields the others, a bad path throws instead of exiting, and nothing gets deactivated after that throw.